Several UI components in CYVANO.UI set up their references in Awake with a null-coalescing fallback. For Unity objects, that fallback does not see a missing or destroyed inspector reference as null, so the child lookup never runs and the component later breaks on a dead reference. The fallback should work for every Unity field, in this shop item view and in the sibling views.

Right now Awake fills itemIconImage, itemName, itemDescription, itemPrice and button with `??`. That operator does a plain reference-null check and skips UnityEngine.Object's overloaded equality. A serialized field that is a "fake null" (missing reference, destroyed object) fails the check, so the `transform.Find(...).GetComponent<...>()` fallback is skipped and a dead object is kept. The same method already handles itemPriceBucksIcon and itemPriceCurrencyText with `!= null ? x : lookup`, and that form calls Unity's overloaded `!=`. I'll switch the remaining fields to that pattern and leave the lookup paths alone.

The other choice would be to add a helper, but the explicit ternary already appears here and keeps each line easy to read. The same issue shows up in many views: the inventory item, story, rank, menu, category, energy and dialog pages. Those need the same rewrite, and the rest of the project should still be searched for `??` on Unity types. A test should pin down that a field assigned a destroyed component is re-resolved by path in Awake, and that a live assigned reference is kept.